The test scene lets the prison appeal run even when the prisoner career dashboard it sits on has never been opened, so tests press it from anywhere. The appeal should only be usable once the dashboard is open, as in the real game.

Today the prison test ages the prisoner one year and calls PrisonHandler.SentenceAppeal straight away. That first call goes through, and only afterwards does the test open CareerPage, select entry 3 and open the dashboard to check the crime text. The scene model appears to treat appealSentenceButton as living on PrisonHandler's own object, not on the PrisonerCareerDashboard GameObject. A hidden dashboard therefore does not block its buttons. With the scene support now mapping such widgets to their dashboard, the test order has to follow how a player actually reaches the button.

I am reordering the test rather than loosening the scene. After Age(1), an appeal should come back refused, probably because the dashboard is still hidden. Then the test opens the dashboard and checks that the crime reads burglary. After that the appeal should go through. A second appeal should be refused, and yearsRemaining should still match releaseAge minus age.